The installer window no longer builds against the current names of the database driver kind, which other connection forms already use. Both connection paths in the installer should again select the MySQL data provider driver, so installing and testing a hotel database connection works.

FormInstalacja builds a connection settings object in two places. One uses the options the user entered, with their CharSet and Przekoduj flag. The other fixes CharSet to "latin1" with Latin-1 to CP1250 recoding. Both set Sterownik to Core.Konfiguracja.RodzajSterownika.MySql and then call new Core.Dane.Baza(u).Testuj() in a background task. The connection form now uses RodzajSterownika.MySqlData and RodzajSterownika.Odbc, so the enum apparently has those names now and the old member no longer exists. I switch both places to MySqlData, which keeps the meaning: the installer always talks to MySQL directly, never through ODBC.

This file also needs the beldaLor.Kontrakt namespace. That namespace probably has its own StanowiskoOdpowiedz, which would clash with weldaZa.Core.Kreatory.StanowiskoOdpowiedz, the type returned by the workstation joining code. I add a using alias that points to the Core.Kreatory type instead of fully qualifying every use. It is one line and keeps the call sites readable. Any other uses of the old enum names in the project still need a look. A test should check that the settings the installer produces carry MySqlData and still pass Testuj.